Several test classes each keep their own copy of the helper that moves through the levels manager to a level and waits for the loading screen to go. Booting the game as the start program does is only reachable from inside this test class. Other tests, such as the boat test, can't get a properly booted game. They fall back to loading a level by hand and stubbing Jess. Booting and level travel should be shared by every test.

Right now this class has a private instance Boot() that calls Start.Program.Boot(data) and runs the engine until the level "MainMenu" is loaded and the loading screen is inactive, with a 15 second limit. It also has a private static GoTo(level) that asserts LevelsManager.GoTo and waits up to 10 seconds. Other test classes repeat that GoTo, with slightly different waits: one checks CurLevel.GetName() instead of Application.loadedLevelName, and another always registers a scene camera. I'll make Boot public and static, taking data as a parameter, so that callers such as the boat test can boot with Application.persistentDataPath. The constructor and the reboot path pass their own data. The local GoTo goes away in favour of the shared static GoTo(level, scene) in the common helpers.

The shared GoTo no longer adds a scene camera on its own. Call sites that relied on that now have to build SceneCamera() inside their scene lambda. Switching the interface tests to the loadedLevelName check probably changes nothing, but the tests should confirm that level changes still settle within 10 seconds. A new test should also pin the new Jess behaviour. She shows in TheLakeBoat and in LawrenceRoom. Dropping her on the sofa hides her window, re-enables the Book collider, and clears the on-hand trigger.